The test suite for the GPS5230 MIB plug-in only covers a handful of retrieve commands. Several other retrieve commands are not checked: alarm mask, configuration, priorities, WTR and status. No test at all confirms that set commands leave the expected value in the model after running against the stub device. As a result, regressions in parsing or in model updates for these commands would go unnoticed. Extend the tests so these retrieves are covered, and so each supported setting is confirmed to succeed without error and to be reflected in the model afterwards.

The test class already has a data source of retrieve cases. Each case is a command label, a delegate that calls a Retrieve method on an IGPS5230Mib, a delegate that reads the resulting value back from mib.Model, and the expected value. The existing cases reach as far as INPUT_CODE(2), GNSS_MODE and HBSQ. Those rows feed a theory that probably creates the plug-in against the stub and compares the read-back value. The gap is coverage. Alarm mask, configuration, priorities, WTR and status retrieval are not exercised. Nothing checks the Send side at all.

For the retrieves, I'll add rows to the existing enumerable rather than write separate facts. That keeps the same shape, so the same theory picks them up.

The expected values have to match what the stub returns. Alarm mask entry 0 should be OFF. OCX.TauUser should be 2000. Input 2 priority should be 2. WTR should be 2500; I'll note that the stub reports it in tens of the unit, which would otherwise look odd next to a plain setting. STATUS sets two fields, so I'll read OperatingMode and NTP.EthernetLinkStatus together as a Tuple and expect Tracking and UP. A Tuple is also how INPUT_CODE already compares frame and CRC.

For settings, the same delegate pattern works well. I'll add a second member data source, Settings. Its rows carry a send delegate returning CmdResult instead of a retrieve. The read delegate and the expected value work as before. A new theory, Mib_SendsASetting_AndKeepsItOnTheStubsOK, builds a plug-in with NewPlugIn(eModuleFamily.FAMILY_5201, out mib) and runs the send. It asserts that result.HasError() is false, putting the command label and result.Message in the failure text so a failing row is identifiable. Then it asserts the model holds the expected value. Reusing the delegate idea rather than one test per command keeps each new setting to a single line.

Choosing values needs care. A set that writes a value the model already holds would pass even if the setter did nothing. So where possible I pick values that differ from what the stub reports on retrieve. Priority of input 1 goes to 2 through SendPriorities with {2, 1}. WTR goes to 300. Input 2 code goes to CCS with CRC OFF, where the retrieve gives CAS/ON. Before relying on this, I still need to check whether a freshly created plug-in starts from those retrieved values or from defaults.

For the alarm mask, I build a 19-element array with only index 3 ON and check GetAlarmMask(3). That also tests that positions map through and not just the first entry. I'll need to confirm that 19 is the length SendAlarmMask expects. The remaining rows cover the other setters: ADM_STATE(1) to ENABLED, UNK_MAP to SEC, HOLDOVER_QL to SSU_B, and SSM_IN(2) to SA7. They read back through the model getters, using out parameters where the API requires them.

What the tests pin down is this: each Send succeeds against the stub and is mirrored into the model. Each Retrieve parses the stub reply into the right model field. No production code changes, only the test file.